In the test scene, the free version's "Rate Reward" buttons are always visible, both in the fish menu and in the locked-menu dialogue. They stay visible after the rate reward has been claimed and after a restart. The rewarded-video "Loading" indicator is also wrong. Instead of being shown or hidden, it is a text that reads "True" or "False".

Both should behave as in the real game. The rate-reward buttons should appear only while the reward is offered, and the loading indicator should be visible only while a rewarded video is loading. That way, tests and manual runs check what a player actually sees.

Right now the scene builder makes the fish menu's "Rate Reward" and the locked menu's "Rate Reward" as plain buttons with nothing controlling whether they are active. So nothing ties them to `Settings.EnableRateReward`. "Loading" is bound to `ads.LoadingRewarded` as a label, which is why the video test reads its text as "True" or "False". I want each flag to drive the target object's `SetActive` instead. The scene already uses this kind of binding for the video button through an And node.

The catch is where the binders live. If a binder sits on the object it toggles, it would probably stop reacting once that object is deactivated. So I will put all three on one "Shown Binding" object under the canvas, which stays active. I also need to keep references to both rate-reward buttons and to the loading object while building the scene.

The service tests should change to check `activeSelf` in two places. In the video test, "Loading" should be active while the video waits and inactive once it finishes. In the rate-reward test, both rate-reward buttons should be inactive right after claiming. They should still be inactive after `Restart()`, which proves the state comes from the saved setting and is not left over from the earlier run.